Several shared enums in the client's common code are missing names that callers and incoming data use. These cover the task status, the update-check state, the error codes and the event types. Code that refers to states such as a failed or successful task, "installation required" or a checksum error by those names does not build. Text values parsed by name fail for the same reason. Every such name should work. Where it means an existing state, it should be that same state. Where no equivalent exists, it should be a new, distinct value. Existing members must keep their numeric values.

Today each enum lists only its own names. The status enum stops at Pending, InProgress, Completed and Error. The update-state enum ends at ReInstall. The error-code enum ends at FileExtractFailed. The event-type enum ends at Warning. Any reference to another name for the same meaning fails to compile, and parsing it as text throws. The fix has two parts. A name that means an existing state becomes an alias assigned to that member: Failed to Error, Done to Completed, InstallationRequired to UpdatesAvailable, ChecksumError to ChecksumFailed. That way, comparisons and stored integers agree whichever name a caller uses. A name with no counterpart gets a new value of its own, placed at the end so no existing number moves. These values are probably persisted or sent over the wire.

The edge case I have to watch is the implicit numbering after an alias. In the error enum, the last alias is PermissionDenied = AccessDenied. If the next member were left implicit, it would take AccessDenied + 1 and quietly collide with an existing error. So I anchor ArgumentError at FileExtractFailed + 1 and let the rest follow from there. In the update-state enum, PushErrorInformation follows ReInstallationRequired = ReInstall. Since ReInstall is the last real member, ReInstall + 1 is a fresh value there. Operation, Success and Update simply follow Warning.

Aliases have side effects I still need to check across the project. ToString on a value with several names may return any of them, so code that writes these enums out as text might not get the name it expects. A switch that lists an alias alongside its target will no longer compile. Anything that enumerates GetValues or GetNames to fill a list will now see duplicates. A test should pin down several things: every pre-existing member keeps its number, each alias equals its target, every new name parses, and the new error, update-state and event values are distinct from all existing ones.